The test host's command console can report player status, GUI lines and HUD text, but it cannot report what the rendering side is doing. When a trance effect layers cameras, command buffers or full-screen image effects, a test has no way to check which cameras are live, in what order, what they carry, or which post-process material ran last. I want a console command, named camera so scripts can call it, that prints this rendering picture. The help text should list it so users can find it.

Today the command switch dispatches to Set, Status and the GUI dump, and anything else falls through to the "unknown command" reply with Help. None of these look at cameras. The ash-body work brings in more visual pieces: native particle systems, render-only illusions, and presentation objects. Tests will want to check that the right camera setup and image effect are present, not only that GameObjects exist. The missing piece is a read-only report. I plan to add it as a "camera" case that calls a static helper, the same way "status" calls Status(), and to add "camera" to the Help string so the usage line stays accurate.

In the helper I find every Camera with FindObjectsByType, keep only the ones that are isActiveAndEnabled, and sort them by depth, because depth is the draw order. For each camera I list its MonoBehaviour component type names, which is where image-effect scripts live. I also walk every CameraEvent value through GetCommandBuffers and print each buffer's name, its event and its drawCount. Reading the events this way, rather than tracking buffers as the plug-in adds them, also catches buffers that other code attaches. When a camera has no buffers, DefaultIfEmpty prints "none" so the line never ends empty. After the camera lines I print Graphics.lastBlitMaterial's name, or "none" when no blit has run yet. The Unity null check handles that case.

The output is one line per camera, with the image-effect line last and no trailing newline. A test should check that "camera" is recognised and no longer hits the unknown branch, that cameras come out in depth order, that inactive cameras are left out, and that the "none" fallbacks show up for a camera with no buffers and before any blit.